The USB link has three faults. Reopening the port does not release the previous stream readers, writers and device handle. The control transfer always sends 64 bytes straight from the caller's buffer, even when that buffer is shorter, and the buffer is not pinned while the transfer runs. The read path reports failure even after data arrives. Reopening, control transfers and reads should all behave reliably.

The open routine builds a new StmTestParameters and new pipe state each time. It never stops the existing stmWrite and stmRead or frees objUsbK, so a second open probably leaves the old streams running against a handle that is still held. I'll stop both streams with Stop(5) and free objUsbK first, each guarded for null so the first open still works. The read path calls stmRead.Read and throws away the count, so retValue stays false. I'll set it from whether more than zero bytes came back.

CntrlTransfr sets Setup.Length to TestSize but passes a hard-coded 64 to ControlTransfer. It also takes the address with UnsafeAddrOfPinnedArrayElement on an array that nothing pins, so the GC could move it mid-transfer. If dataBuffer is shorter than 64 bytes, the device reads past its end. I could just pin dataBuffer, but that would not fix a short or long buffer. Instead I'll copy into a zeroed array of TestSize, copying at most Math.Min(dataBuffer.Length, TestSize) bytes so a long buffer is truncated and a short one is padded. I'll pin the copy with a GCHandle, free it in a finally, and pass TestSize as the length. A test should send a two-byte buffer and check that the remaining 62 bytes of the 64-byte transfer arrive as zeros.